The language switch maps language names to bare numeric ids: English 0, French 1, German 2, Dutch 3, Spanish 4, Portuguese 5, Italian 6. The same mapping is repeated in the market init code. Magic numbers like these are easy to get wrong or let drift apart. The mapping should use named language identifiers, with the same values as today.

At present, KidECook_languagetreatment's switch on the language name writes a literal integer into id_langue. Unknown names fall back to 0, which is English. The order is not alphabetical and does not follow the case order. Spanish is 4, Italian is 6 and Dutch is 3. This makes the literals hard to check by eye. The init_market switch on KidECook_languagetreatment.myLanguage writes the same literals into KidECook_globales2.language, so the two tables must stay in step by hand.

I'll replace each literal with a named constant from the shared Constants2 class: ENGLISH, FRANCAIS, DEUTSCH, ESPAGNOL, ITALIEN, NEDERLANDS and PORTUGAIS. The default also uses ENGLISH. I'll make the same change in init_market. I'm keeping the switch structure and the string cases untouched, so behaviour depends only on the constants matching the old numbers. Whatever indexes text tables by id_langue probably still relies on those exact values, so that needs checking. A test should assert that each language name, and an unknown name, maps to the same integer as before.